Lens-distortion correction can crash or produce garbage when the rectify string is changed while frames are being corrected. Today a new string passed to setRectifyString can free the per-pixel lookup table while another thread is still correcting a frame with it. That table is rebuilt under a lock, but it is then read outside that lock. Live camera pipelines do change the correction settings while frames are flowing. Applying a new rectify string mid-stream should never corrupt or crash a frame in flight, and a frame should be corrected either entirely with the old table or entirely with the new one.

The correction method works in two stages. Under a lock, it checks whether the lookup table `m_ipMtx` matches the frame's pixel count. If the count differs, it frees and reallocates the table and recomputes it with `RectifyArithm.countRectifyMatrix`, which also sets `m_bMtxCreatedOK`. After the lock is released, the method reads `m_bMtxCreatedOK` and locks the bitmap bits. It copies the source pixels into a scratch buffer and then calls `correctFromMtxGray8` or `correctFromMtxDIB` with `m_ipMtx`. The comment before that stage says the table is reused for later frames of the same size, so the same pointer is shared between calls.

The cause is that the second stage uses `m_ipMtx` and `m_bMtxCreatedOK` without the lock. If setRectifyString frees or replaces the table, a correction already running can read released memory. A correction about to start can see a flag that no longer matches the pointer. Guarding only the rebuild protects the rebuild against itself. It does not protect the reader.

I could copy the pointer into a local variable under the lock and then use that copy. But the memory it points to could still be freed underneath. Making that work would need reference counting or handing off ownership, which is much more machinery than this case needs. The simplest correct fix is to widen the existing critical section. The success check, `LockBits`, the scratch copy, the native correction call, the free and `UnlockBits` all move inside the same lock that already guards the rebuild. The failure branch, which sets `LastError` and returns false, moves inside too. Leaving the lock by returning releases it normally. The cost is that corrections on one instance now run one at a time, and a setRectifyString call waits for a frame in progress to finish. Since all of them share one table anyway, I think that is acceptable.

This only works if setRectifyString frees and rebuilds the table under the very same lock object. I still need to check that in its body before relying on it, and I will add a comment at the lock explaining the reason so nobody later moves the correction out again. The behaviour for a single thread must not change: the same table reuse, the same size check, the same branch on `Format8bppIndexed`, and the same error message.

A test should run frame corrections in a loop on one thread while another thread keeps switching between two valid rectify strings. It should check that no exception or crash occurs and that every call returns true. Ideally each output frame should match the result of one string or the other. A second check should confirm that a failed matrix build still returns false with the expected `LastError`.